The virtual calculation settings dialog cannot show or edit the settings of a stand. Its view model keeps the stand to itself, and a new stand starts without settings. The view should bind to the stand's settings and list its species, and it should refresh when a settings file is loaded.

Right now VirtualCalcSettingsViewModel keeps a private Stand field, set to a bare new Stand(). LoadSettingsFile replaces it with the deserialized file and raises a change only for Filename. The view has no way to reach the stand. Even if it had one, a fresh stand's Settings is probably null, so bindings to its settings would show nothing or fail until a file is loaded.

I'll expose the stand through a read-only Stand property and start the field with an empty StandSettings (the StandInformation V1R00 type), so the bindings have something to work with from the start. Making the property read-only keeps loading as the only way to swap the stand, and LoadSettingsFile then raises OnPropertyChanged for Stand so the view rebinds. One edge case stays open: a loaded file may itself lack Settings, and that still needs a look. A test should check that Stand.Settings is not null on a new view model and that loading a file raises a change for Stand.